There is currently no way to get an ortho mapping processing task from its task id, so a single task cannot be run by itself outside a full processing run. Callers such as the new product creators and product views need a fresh instance of the task that matches a given id. When no task in the assembly reports that id, the result should be null, not an exception.

OMTaskUtils today is a singleton that holds helpers, such as the one that adds a folder's files to an output's auxiliary source files. Nothing in it maps an OMProcessingTaskId back to a concrete OMProcessingTask type. The task id is only available from an instance through TaskId, so I cannot look it up statically. I would have to create each candidate task once and ask it. Reflection over the OMProcessingTask assembly does this. I keep non-abstract subclasses that have a parameterless constructor, public or not, create each one, and record its TaskId. I wrap this in a Lazy so the scan runs once, and each call then gets a new instance rather than a shared one, because tasks probably hold per-run state.

Several types might report the same id. I sort them by FullName with an ordinal comparer and use TryAdd, so the first one wins and the choice is deterministic. An unknown id returns null. Creating tasks during the scan assumes their constructors have no side effects, which still needs a look. A test should check that a known id returns a new instance of the expected type on each call, and that an unmapped id returns null.